The lateral pile result drawing helpers are still called through the old helical-pile module path. That name is misleading, because the same code draws wave and flow pressures, slab strip results and plan reactions for lateral pile analysis. Every caller, including the wave and flow scaling in the design section drawing, should go through the lateral pile drawing settings location. Drawing behaviour must not change.

In the design section drawing, the wave and flow branches call MOD_DrawHelicalPileResults.DrawHelicalPileResults.SetMaxMinWaveAndFlowPressures. That call fills WaveMin/WaveMax or FlowMin/FlowMax using MyDrawResults(51), MyDrawResults(52), MyN, RES and OptShowAxisType. ScaleH is then derived from the range, with a fallback of 1 when the range is zero. The helpers now live under LateralPileDrawing.DrawingSettings, so these two calls have to point there with the same arguments. Nothing else in this file changes. The sign flip for the flow diagram when MyDrawResults(51) is false stays as it is. The comment that Hmin still holds the reaction minimum when reactions are drawn also stays.

The same qualifier rename runs through the footings plan drawing, the pile cap section drawing and the 2D plan. The shared flags ShowLocalReactions, ShowSlabStrips, SlabStripResultVisible and ShowYYaxisType are affected as well as the method calls. I still need to search the project for any remaining unqualified DrawHelicalPileResults references. I also need to check that these members are shared on DrawingSettings, so the type-qualified calls compile. A check should confirm that wave and flow diagrams keep the same min/max and scale for a known result set, including the zero-range case.